When the uncompressed frame reader parses a basic offset table, `totalTagLength` over-counts. The table's bytes are added once per entry and then again with the item length. Later position and length calculations then go wrong. The table's bytes should count exactly once.

Inside the `!offsetTableRead` branch, the reader loops `tagLength / 4u` times. Each pass reads a `uint` into `BasicOffsetTable[i]` through `stream.ReadStructValue` and mirrors it into `ds`. It also adds the return value of the stream read to `totalTagLength`. The item length already accounts for those table bytes elsewhere, so every table entry ends up counted twice. The fix is to keep the read but drop the accumulation, and to leave a comment saying the table is counted with the item length. I prefer this to subtracting the table size afterwards or skipping the item-length addition. Those options would scatter the bookkeeping, and the item length is the natural single source.

A parallel routine that exchanges offsets into a list has the same `n +=` double count and needs the same fix. Other readers sharing this pattern probably need a look too. An empty table (`tagLength` of 0) is unaffected either way. A test should pin that `totalTagLength` after reading an item with a non-empty offset table equals header plus item length, with no extra `tagLength`. The parsed `BasicOffsetTable` values should be unchanged.